The DOL resource types, the per-culture resource and the content part holding a text id with its resources, are closed internal classes with read-only members. Code behind the internal interfaces cannot use them. That code includes the loaded YAML parser and the MLC content builder. It needs to create parts before their id is known and fill in texts afterwards.

Right now Resource exposes Culture and Text as internal get-only properties, set only through its (culture, text) constructor. ResourceDocumentContentPart takes its Id in its constructor and keeps a list of concrete Resource objects. That ties every consumer to the concrete classes and to knowing the id at construction time. The new flow builds a part from a text dictionary first and assigns the id later, when the part is added to a document's content. So I am making Resource implement IResource from DOLInternal, with public settable Culture and Text. I am also adding a parameterless internal constructor so a resource can be filled in later. The existing constructor stays.

I am keeping the classes internal and exposing only the interface members, rather than opening up the classes. That keeps the interface as the contract across the DLC boundary. The content part changes the same way: its Resources become ICollection<IResource>, and AddResource accepts IResource. One edge case is that a Resource built without arguments has a null culture and text until it is set. Callers probably need checking so they never serialize one half-filled. Elsewhere a using alias is needed where the Siemens.Welrator.Lang.Resource namespace would hide this class. A test should check that a resource created empty and then assigned keeps its values, and that it can be added through IResourceDocumentContentPart.